Auto-grouping a list view throws when the group column index points past an item's subitems, for example an item with only its main text. Instead of crashing, such items should simply get no group and show up in the default group, while grouping of other items works as usual.

Right now the grouping code reads item.SubItems[m_groupColumnIndex].Text directly in both the ColumnValues and Alphabetical styles. The setter deliberately doesn't range-check the index, since items can have different subitem counts, and its comment admits that a too-large index throws during grouping. One short item is enough to break grouping for the whole list. Range-checking in the setter wouldn't help, because the index is valid for some items and not for others. So I'll guard at the point of use: when m_groupColumnIndex isn't below item.SubItems.Count, treat the name as an empty string. That reuses the existing path where empty text means no group and the default group, and for Alphabetical the Length > 0 check already skips it. The setter comment needs updating to describe this behaviour. A test should add an item with only its text, group by column 1 with ColumnValues, and check that the existing groups come out unchanged and that the item's Group is null.